The ActiveX wrapper class in the AxralreVio namespace is full of redundant code. Method wrappers store results in temporary locals and then return them. The optional-argument alert overload declares its array and its Type on separate lines. Every RaiseOn... event helper casts the event-args object to the type it already has. One doc comment even admits the cast changes nothing. This clutter makes the file harder to read and review. I want it tidied into direct, idiomatic C# with identical runtime behavior and an unchanged public surface, and with the comments kept accurate.

The wrapper methods all follow the same shape. First they check that the control is live, and if it isn't they throw AxHost.InvalidActiveXStateException. Then they call through this.ocx and put the result into a local named returnValue before returning it. FindLanguageString, CreatePoint, CreateRect, ShowMessage, ExecuteURI and the six-argument alert all do this. The temporary adds nothing. Returning the call expression directly keeps the same type and the same evaluation order, and an exception from the call still propagates the same way.

The one-argument alert is a little more involved. It builds an object[] of length six, with szMsg in slot zero and Missing.Value in the other slots. It looks up ISPApplication.alert through typeof(...).GetMethod("alert") and casts the boxed result of methInfo.Invoke to int. I can fold the declaration and the allocation into one statement. I can drop the intermediate Type variable and return the cast result inline. I am deliberately keeping the reflection path rather than swapping it for a direct call with default arguments. The existing comments explain why: Missing.Value has to reach object-typed parameters so that COM treats them as omitted. A direct call would change that semantics. Exceptions would also stop arriving wrapped in TargetInvocationException, and callers may depend on that wrapping. The comments about the array length of six and about GetMethod ambiguity stay as they are, since they still describe the code.

The event raisers check that the event is not null and then invoke it with sender and a cast of e to its own declared parameter type. That cast is an identity conversion. Removing it cannot change overload resolution or runtime behavior, because each delegate is invoked with an argument that already has the right static type. The OnCommand doc comment explicitly notes that the cast "repeats the parameter type and changes nothing". Once the cast is gone, that sentence describes something that no longer exists, so I will trim it and keep the part about the multicaster and the null-event no-op.

I am leaving the null-check-then-invoke pattern alone, including the doubled parentheses in the if conditions. Switching to ?.Invoke would be a behavioral nuance around reading the field twice, and that is a separate decision from this cleanup. Keeping the condition text untouched also keeps the scope narrow. I am not touching the exception messages, the event declarations, or the multicaster either. Nothing outside this file should need to change, because no signatures move. It is still worth a quick look at whether anything regenerates this wrapper from the type library. If something does, that regeneration would restore the verbose form.

The edge cases are few. Null return values from COM, such as a null ISPPoint, pass through unchanged. A null e passed to a raiser was fine before, since casting null succeeds, and it is just as fine without the cast. The unboxing cast in alert still throws InvalidCastException if the control ever returns a non-int, exactly as before.

For tests, behavior is what should be pinned down, not form. The key checks are these:
- Each wrapper throws InvalidActiveXStateException with the same method name when the control is not created, and returns the underlying value otherwise.
- The one-argument alert still passes six arguments with Missing.Value in slots one through five.
- A control-side failure in alert still surfaces as TargetInvocationException.
- Each raiser forwards the identical sender and args instance to subscribers and does nothing when there are none.